Enum values in the request data model are written to the saved session XML under whichever of several equal names the runtime happens to pick. One state can come out as "Failure" or "Fail", and one property kind as "TATEMONO" or "Tatemono". Downstream readers such as 014's BukkenWriteIn compare these strings, so they can misread a saved session.

Each value should have exactly one name, and the saved XML should always use it. Some names also mislead. In the navigator, the online property-certificate request kind is called 法人, which reads as "corporation".

In this navigator, Results is rebuilt from Requests on every call. The filter keeps requests whose ServiceKubun is TJSServiceKubun.法人 and that have a FudousanJikou. Each clone is reset to TJSSeikyuuCtxState.None. The failure paths, after a save exception and on SeikyuuError, set progress with TJSSeikyuuCtxState.Failure. The follow-up MOJOPSRunner is also tagged 法人. These names are all aliases in the data model enums. 法人 equals WebFudousanShoumei_MitakuKiChizu, None equals Miseikyuu, and Failure equals Fail. TJSFudousanKind, TJSServiceKubun, the Syurui kinds and the Yes/No/Present enums carry similar aliases.

When two enum members share a value, which name ToString returns is unspecified. The XML written for a session can therefore carry an alias instead of the real name. Any consumer doing string comparison then breaks. The 法人 alias adds confusion on top of that, because the kind it names is the online property certificate, not a corporate request.

I could keep the aliases and force the written name with serializer attributes. That leaves every caller free to keep using the confusing names, and the ambiguity would remain wherever ToString is used. I prefer deleting the alias members outright. The compiler then flags every remaining use, and I replace each one with the real name.

That reaches beyond this file. The TJBView and MOJOPS runners use TOUKIJIKKOU, MOJOPS, TOCHI and TATEMONO. The PDF importer and the WinForms navigator use Syougou, ShougyouHoujin, T400F01 and T400F07. The behaviour in this file does not change, because each replacement has the same numeric value.

One thing still needs a look. Session files already on disk that hold an alias name may no longer parse once the alias is gone. I also still need to check for any string-based lookups of these names.

A test should save a session with a request in state Fail, kind Tatemono and Syurui Chizu. It should then read the raw XML and assert that exactly those three strings appear. That locks in the contract the downstream reader depends on.